Updating a customer through the OroCommerce client does not work: the change never reaches the store, so a renamed customer keeps its old name. Updates should be sent as an authenticated request like the other calls, and a test should prove the round trip.

The existing integration test only creates a customer and reads it back with GetCustomerById. Nothing exercises UpdateCustomer, which is how the update path went unnoticed. The shared PUT helper in the client builds a RestRequest with the content-type header and the JSON body, but it never adds the auth header carrying AUTH_PREFIX plus _sessionId. The other requests probably do add it, so only PUT is sent without a session. The fix belongs in that one helper rather than in UpdateCustomer. Every PUT-based update then picks up the header, and I am not patching callers one by one.

I will extend the existing test rather than add a separate one, since it already creates "Hillside Dental" and holds its ID. The test changes the found customer's Name to "Hillside Dental Group" and calls UpdateCustomer. It then fetches the customer again by ID and asserts that the new name persisted. Asserting on the in-memory object would not prove anything. I will rename the test so it reflects both halves.